Levels count from 0, but the gift picked after finishing a level switches birthday one level too late. Level 40 still gets a first-birthday gift, and level 70 a second-birthday one. Each birthday's block of levels should start exactly at 40 and 70, so boundary levels award the right gifts.

Right now the gift spawner picks a birthday from GameScript.instance.levelToPlay with inclusive upper bounds: up to 40 is birthday 1, 41–70 is birthday 2, 71–100 is birthday 3. levelToPlay defaults to 0 from PlayerPrefs, so levels are zero-based. That puts 41 levels (0–40) in the first band, and every later band starts one level late. The fix is to make each band half-open: below 40, from 40 up to but not including 70, and from 70 up to but not including 100. That gives 40 levels in the first band and 30 in each of the next two. I'll keep the existing if/else chain rather than computing the band arithmetically, since the bands are uneven.

Level 100 no longer falls into birthday 3. Whatever handles it after this chain still needs a look, so I can check that a level-100 gift still resolves to a real prefab. A test should pin both sides of each edge: 39 and 40, 69 and 70, 99 and 100. It should also check that a low level such as 5 still yields a first-birthday gift.